The cubemap upload loop that polls each loading pool element's async file read probably fails to build. The pinned pointer to the element's read command buffer seems to reuse a name the surrounding method already declares. It should build cleanly with unchanged behaviour.

The loop walks `pool.elements` and, for each element in `UploadElementState.Loading`, pins `element.cmdBuffer` with a `fixed` statement. It then asks `AsyncReadCommandBuffer.IsComplete` whether the read finished before fetching the destination `Cubemap` from `TextureCubeCopyPool.GetTexture`. The pinned local is called `cmdBuffer`. The method probably also has a `cmdBuffer` in an enclosing scope, most likely the graphics command buffer used for the upload. C# rejects a nested local that reuses an enclosing local or parameter name, and even where it compiles, the two meanings are easy to confuse.

I'll rename only the pinned pointer, to `readCmdBuffer`, and leave the outer name alone, because other code in the method probably depends on it. I'll also update its single use in `IsComplete`. The field `element.cmdBuffer` keeps its name. Behaviour does not change, so there is no new logic to test. The check is that the project builds and that completed reads still reach the cubemap upload branch.